The Game scene has no tests for running, steering, jumping, rolling, coins or crashing, and swiping down to roll does nothing at all. I want a gameplay test suite that uses the same scene harness as the menu tests. Some of these checks must count how often a message appears in the output, for example that a jump sound plays only once. Today only the menu tests can do that.

The menu tests have a private static helper, Count(Play, string). It runs Regex.Matches over menu.Out with the text passed through Regex.Escape and returns the number of matches. Two assertions use it: the inventory query event has to appear more than once, and the "[ads] more games would open" line has to appear exactly three times. The new game tests need the same thing, for instance to check that "plays jumpClip" appears once when the player swipes up a second time in mid-air. I could copy the helper into the game test class, but Play already owns the output buffer and exposes Out. So I'm moving the counting onto Play as an instance method, and both test classes will call it the same way.

In the menu tests the static helper and the System.Text.RegularExpressions import both go, because nothing else in that file probably uses Regex. The two call sites become menu.Count(...) with the same expected values, so the menu assertions stay unchanged. Regex.Escape has to stay, since texts like "[ads] ..." contain bracket characters. Separately, Roll in the horse controller needs a real body before the rolling test can pass.